A simple boolean setting that is explicitly set to false is stored as NotConfigured. For a setting whose default is true, such as SessionReliabilityConnections, this drops the explicit choice, and reading the policy back shows it as using its default. Explicit false values need to survive the document round trip as set, not defaulted.

Today a SimpleBoolean value is normalized to "True" or "False". The state is then Enabled for true and NotConfigured for anything else. So "0" and an inherited default both land on NotConfigured, and nothing afterwards can tell them apart. When the default is true, an explicit false probably reads back as UseDefault with the default value, so the admin's false is lost. The gpfx format has a separate state for false, the value 2, and the SettingState contract probably has no named member for it. I'll use the literal 2 and note in the comment what it means.

I still want NotConfigured when setting.UseDefault is true, so default settings keep their current state, and true stays Enabled. Only the explicit-false case changes. I need to check that the reverse mapping back to SettingFacade reads state 2 as not-default with value "False". The test should build a policy with SessionReliabilityConnections set to "0", pass it through PolicyDetail and back, and assert UseDefault is false and the value is "False".